In the Fading coroutines, the parameter named `Time` hides `UnityEngine.Time` and looks like a type name. It should get a clear lowercase name so readers don't confuse it with Unity's Time class. Behaviour must not change. The same kind of unclear naming, such as `text1`, should be cleaned up in the dialogue scripts.

Right now `FaderIn` and `FaderOut` each take a float called `Time` and pass it straight to `WaitForSeconds`. `FaderIn` waits that long, calls `BeginFade(1)`, then starts `FaderOut(3)`. `FaderOut` waits and calls `BeginFade(-1)`. Inside those bodies the parameter shadows `UnityEngine.Time`, so anyone who later adds `Time.deltaTime` there gets a compile error or a confusing read. I'm renaming the parameter to `delay`, which says what the value is: a wait before the fade starts. I'm updating the summary comment to match. Callers pass these values by position, so they probably need no change, but I'll check for any named-argument calls.

The dialogue scripts have the same issue. They have a `text1` field, and `PrintText` takes a parameter that is also called `text1`, shadowing the field. I'll rename the field to `dialogueText` and the parameter to `text`. Every use inside those methods and in the doc comments has to change with them. This is only a rename, so the fade directions, the 3-second fade-out and the print timings all stay the same. A build that compiles cleanly is the main check.